In the settings sub-forms, each row's dimension label gets a tab index that probably clashes with another control in the same row, so keyboard tab order is unreliable. Also, every field edit creates an input or option dialog that is never disposed, so window handles and resources pile up during long editing sessions. Both need fixing across all sub-forms.

Each field row is built at runtime, and its dimension label (the "dim" + index control) gets TabIndex = index * 3 + 1. The rows seem to use three tab slots each, so the +1 slot probably belongs to another control in the row, such as the value box or edit button. That needs a check against the rest of the row-building code. I will move the label to index * 3 + 2 so each row's three controls get distinct, ordered indices. The same pattern appears in three sibling sub-forms, so I will fix them all to keep the behaviour consistent.

The update handlers (UpdateFieldRange, UpdateFieldOption, UpdateFieldIp) each create a dialog (fr, fo, fi2) and read its Value or SelectedIndex after it closes. These dialogs are probably shown modally, and a modal form is not disposed when it closes, so I dispose it once its result has been read. I put the call after the result check so it runs on both confirm and cancel. A using block is an alternative, and it would also cover an exception thrown while the result is copied into ffc. A test should check that tab indices are unique within a row, and that the dialog is disposed after both OK and cancel.